Restoring from the restore page only works with a backup that is already on the server. A backup that was downloaded earlier and is uploaded again on the restore page is ignored, and the database is not brought back from it. Uploaded zip backups should be restorable, and then the site should restart as usual.

Right now the "Restore" case in Run only sets the progress message and hands BackFullFile straight to Client("mariadb", ...). Only the plain backup file is used. The backup page produces a .zip next to it, and the downloaded copy is that zip. So once a user uploads a zip, it has to become BackFullFile before the client runs. The web page will save the uploaded file as RestoreFile + ".zip" in the backup directory. The database side then needs to extract it.

Before the restore, I'll extract the zip's first entry to BackFullFile in two cases: the zip exists and there is no plain file, or the zip is newer than the plain file. If the plain file is at least as new, I leave it alone, so existing restores don't rewrite it every time. Once the file is extracted, I copy the zip's write time onto it, so the next restore won't extract it again.

The test should take a real downloaded zip and upload it under a new name through the page's form. It should then check that the data rolls back and that the restart message appears, and afterwards delete both the extracted file and the zip.